In the clan avatar picker, switching between the regular and premium avatar tabs and then confirming without picking a new avatar sends the wrong avatar type to the create/edit clan screen. The clan then shows an avatar that doesn't match what was selected. Confirming should always apply the type of the avatar actually selected, no matter which tab is open at the moment.

Right now `typeAvatar` does double duty. It is set from `currentType` when the popup opens, it is read when an avatar is clicked to decide which highlight list to update, and the confirm handler passes it together with `idAvatar` to `creatClan.ChangeAvatar` or `editClan.ChangeAvatar`. Tab switching probably changes `typeAvatar` too, since the click handler branches on it. So if the user selects avatar 3 on the regular tab, switches to premium and confirms, the confirm sends id 3 with the premium type. That pair was never chosen.

I'll keep `typeAvatar` as the "currently displayed tab" value and add a separate `typeChosen` field. It is set to `currentType` on open and to `typeAvatar` whenever an avatar is clicked, so it always travels with `idAvatar`. Both confirm paths pass `typeChosen` instead. I'd rather not reset `idAvatar` on a tab switch, because then merely browsing tabs would lose the selection. I still need to check the tab-switch code to confirm it only touches `typeAvatar`. A test should open the popup with one type, switch tabs without clicking and confirm: the original id/type pair should come back. Another should click an avatar on the other tab, switch back and confirm: the new pair should come back.